Trees are being planted in the wrong places. The tree map texture should control where trees grow, but the forests don't match the red areas of the map. On top of that, a whole edge column of the terrain gets trees regardless of height range or the border margin. Unloading the tree billboards also leaves their GPU vertex buffers alive. Trees should follow the tree map, respect the height and border limits everywhere, and release their buffers on unload.

When GenerateTreePositions builds treeData from the tree map's colour array, it indexes with y + x * treeMap.Height. A texture's colour array is row-major, so texel (x, y) sits at x + y * Width. The current formula reads the wrong texel for every non-square map. Even for square maps it transposes the image. The fix is to index with x + y * treeMap.Width.

The placement condition also starts with x == 0 ||. Because && binds tighter than ||, the first column passes even when its height is outside min/max and when it lies inside the 5-cell border, and the existing comment admits this. I can't find any reason to keep it, so I'll drop that clause and remove the comment that describes it. After that, every cell has to meet the height and border tests.

Unload currently only nulls the fields, and its summary says it disposes nothing. I'll dispose treeVertexBuffer, treeVertexBuffer2 and treeVertexBuffer3, each with a null check, before nulling them, and rewrite the summary to match. The note that DrawBillboards returns early on null buffers still holds.

A test should use a non-square tree map, for example 4 by 2 on a 40 by 20 flat terrain, with a single red texel at index 3. That texel is column 3 of row 0, which covers roughly x 30–39 and z 0–9. The test should check that some positions come back and that all of them fall in that region. The transposed read would put them somewhere else.